Once a derived class sets the protected connection-list field to null, indexing external connections by position throws a null reference exception. The list property already recreates the list on read, so the indexer should do the same. It should return an entry or null, never crash.

The class keeps _externalConnectionList and _loadCaseList as protected fields. The doc comment says derived classes may null them out and the properties recreate them on read. The indexer skips the property. It checks the bounds against _externalConnectionList.Count and then reads _externalConnectionList[index] straight from the field. If a subclass has cleared the field and nothing has touched the ExternalConnectionList property since, the Count access dereferences null. The simplest consistent fix is to send both the bounds check and the element read through the ExternalConnectionList property. That way lazy recreation applies everywhere. Adding a separate null guard in the indexer would be the other option, but it would copy the property's logic and leave two paths that can drift apart. I'll also update the doc comment, since it currently describes the indexer reading the field.

Out-of-range or negative indices still return null. I should check whether other members read _loadCaseList or _externalConnectionList directly and have the same problem. A test should clear the field from a derived class, then index at 0 and at an out-of-range value, and expect no exception.